When I tap a colour's disclosure in the colour grid screen, nothing comes back: the chosen colour never reaches the callback the screen was given. Tapping a colour there should hand that colour to the screen's colour-selected callback, so whoever opened the picker gets the choice.

The colour screen controller already stores a colour-selected callback in a field and exposes it as ColorSelected, an Action<ThemeColor>. Nothing in it reacts to a disclosure tap, though, so the inherited tapOnDisclosure behaviour runs and the callback never fires. I will override tapOnDisclosure(int index) and pass GridView.ItemAt<ThemeColor>(index) to ColorSelected. The other route would be to go through the data controller's selected-row lookup, but the tap already gives the index, and reading the item straight from the grid is simpler. I will also drop the many unused usings; only System and EvviVio.Model.Database are still needed.

Edge cases: if no callback was supplied, invoking ColorSelected would throw. I should probably check how the controller is built to be sure the field is always set. A test should tap index n and check that the callback gets exactly the ThemeColor at n.